DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same public fields, such as Tag and STD_LockingState_1, so the project does not build. Each field should be declared exactly once across the class, keeping its current name and type. The DependencyAttribute strings bind to fields by exact name, so those links must keep working.

In this file the partial DatasetParameterContainer declares Tag (EDDStringASCIIDataObject), MDI_ModuleAvailable_2 (EDDU8DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Other partial files of the same class declare the same members. One of them keeps a Tag declaration, and another declares MDI_ModuleAvailable_2 too. C# rejects a second member with the same name in one class, even across partial files, so this is a build error, not a style problem. The fix is to drop the duplicate Tag and STD_LockingState_1 here and keep MDI_ModuleAvailable_2, whose copy elsewhere goes instead. Renaming the copies is not an option: the dependency wiring looks fields up by the literal names in DependencyAttribute, and a different name would silently unbind them.

Because almost every file drops its own STD_LockingState_1, I still need to confirm that exactly one declaration survives somewhere in the class. The same goes for Tag, the MDI_ModuleAvailable_N fields, the SB_* fields and the target-mode fields. If none survives, every dependency string naming it would point at nothing. A test should check that the assembly builds. It should also use reflection to check that each name passed to DependencyAttribute resolves to exactly one field of DatasetParameterContainer, with the expected type.